The pointer-sized value helpers in the dispatcher have names that don't match what they do. The helper called Multiply actually computes a modulo. The one called Xor multiplies, And divides, ShiftLeft adds, and Remainder compares. The stack's push method is called AddPointer, and the Int32Value helpers and flag accessors have similarly misleading names. Anyone reading an Execute method gets the wrong idea of what an opcode does, and a helper is easy to misuse. Every name should describe its real operation, and runtime behaviour must stay exactly as it is.

In PointerValue, each static helper branches on IntPtr.Size and forwards to Int32Value or Int64Value. The forwarding targets show the real operation. Multiply ends in Int64Value.Modulo. ShiftLeft ends in Int64Value.Add. And ends in Int64Value.Divide. Xor ends in Int64Value.Multiply or Int32Value.Merge. Remainder ends in Int64Value.Compare, or on 32-bit in Int32Value.Max. Despite its name, Max returns a flag word: ZeroFlag, SignFlag or 0. So Max is a compare, and Merge is a multiply that sets carry and overflow flags. GetIndex and SetIndex read and write those flags, and the stack's AddPointer pushes value.AsNumber(). For Divide, Negate and Or, I have to go by their bodies. The old Divide is probably a bitwise NOR, Negate a normalisation and Or a shift left. I'll confirm each against its full body before renaming it.

I'll rename, not change behaviour. The names swap around: the old Multiply becomes Modulo, which frees Multiply for the old Xor. Divide moves to BitwiseNor, which frees it for the old And. ShiftLeft becomes Sum, which frees it for the old Or. Every two-operand helper has the same signature, so a half-done rename would still compile while calling the wrong operation. All the renames and every caller have to move together. Then I'll search for each old name to check that no call still binds to a reused one.

Several other places need the same update. Int32Value.Merge becomes Multiply and Max becomes Compare. Its doc comment drops the "not either operand" wording, since the new name already says what it returns. GetIndex and SetIndex become GetFlags and SetFlags across Int32Value and the narrowing conversion helpers. The Execute methods change to Push, keeping the right-then-left pop order. The 32-bit branches of Compare and Multiply now call Int32Value.Compare and Int32Value.Multiply, which are the same methods as before under their new names.

Tests should pin down behaviour under the new names. Each PointerValue helper, on both pointer sizes, should produce the result its name promises. Compare should return the flag word given in its doc comment, including unsigned 1 against 0xFFFFFFFF giving SignFlag and signed 1 against -1 giving 0. Each Execute path should push the same value it pushed before.